The pooling component is hard to read. The local that holds the object being handed out has an unclear name, `sBasicGO`, that says nothing about what it is. Several methods name their parameter or local `gameObject`. That hides the component's own `gameObject` property, so a reader of `Push`, `Disable`, `Enable` or the trimming loop cannot easily tell whether the code touches the pooled instance or the pool's own object. Every variable that holds a pooled instance should have one clear, consistent name, and runtime behaviour must stay exactly the same.

Right now `PoolObject` juggles two kinds of object: its own `gameObject`, which is the parent every pooled instance is attached to, and the instances it creates, queues and hands out. The prealloc loop, `Pop` and `PopDisabled` store the instance in a local called `sBasicGO`. `Push`, `Disable` and `Enable` take a parameter called `gameObject`. The trimming loop declares a local `GameObject gameObject = Pool.Dequeue()` and then calls `Destroy(gameObject)`.

That last line is the worst one to read. It looks like the pool destroying itself, and only the local declared just above shows it means the dequeued instance. The same problem sits in `Push`: `Pool.Enqueue(gameObject)` followed by `Disable(gameObject)` reads as if the pool disables itself. Today the code is correct, because the local or parameter wins within its scope. But the prealloc loop, in the same class, uses `gameObject.transform` to mean the component's own object. So the same word means two different things a few lines apart, and a later edit to one of these methods could easily reach for the wrong one.

I'll settle on a single name, `pooledGO`, for every variable that holds a pooled instance. That covers the `sBasicGO` locals, the parameters of `Push`, `Disable` and `Enable`, and the local in the trim loop. I could instead write `this.gameObject` wherever the component's object is meant. That would still leave the parameters hiding the property, and it would not fix the meaningless `sBasicGO`. One name for every pooled instance makes the distinction obvious at a glance and matches the gameObject-versus-instance split the class already has. The `<param name>` tags in the XML doc comments on `Push`, `Disable` and `Enable` must be renamed too, or they will point at parameters that no longer exist. The rest of the project seems to be getting the same cleanup of vague names, such as `bVar` and `num`, so this fits that effort.

The care point is scoping. After the rename, every reference inside those method bodies must point to the new name. If I miss one, it will still compile, because `gameObject` falls back to the inherited property. That would silently change behaviour, for example `Disable` deactivating the pool root instead of the instance. So I'll check each body line by line rather than trust the compiler. The prealloc loop's `gameObject.transform` has to stay exactly as it is, since there it really does mean the pool's own object. `Push` is public, so I also need to look at callers. Positional calls are unaffected, but any caller using a named argument `gameObject:` would stop compiling and needs a look.

Nothing else should change. The dequeue and instantiate paths, the `DefaultPosition` placement, the naming with `Name`, the parenting, and the `excess = Pool.Count - MaxStore` trimming bound all stay the same. `Pop` still enables a dequeued object but leaves a freshly instantiated one unqueued until it is pushed back. `PopDisabled` still leaves dequeued objects inactive for the caller to set up.

A test should pin down that behaviour so that a missed rename shows up. After `Push`, the instance is inactive and queued, and the pool's own object is still active. `Pop` returns an active instance parented under the pool. `PopDisabled` returns an inactive one when the queue is non-empty. Trimming destroys only queued instances beyond `MaxStore` and never the pool itself.